With aspect ratio kept, the map control misbehaves at two sizes. At the image's own size, converting a map point back to a position gives stale results. At a size that fits the image exactly with no letterbox bars, the image does not appear. Both should work.

When the control size equals the image size, the paint path draws the image directly and returns early. It never touches m_offsetWidth, m_offsetHeight, m_xScale or m_yScale. Whatever an earlier paint at another size left there still drives the point-to-position conversion. I reset the offsets to 0 and both scales to 1.0 before drawing, because that is exactly what a direct draw means.

In the fitted path, the comment assumes exactly one bar applies. But when the scaled size matches the control on both axes, as with half the image size, neither the height branch nor the width branch runs. rcImage is then probably never given a real value, so nothing visible is drawn. I set rcImage to the full fitted rectangle before the branches. A branch that applies can still adjust it. I also change the comment to "at most one".

A test should paint at the image's own size and check that a position round-trips through the map point. It should then regenerate, resize to half, and check that the centre pixel matches the plain map.